Several event handlers and binding builders in this WPF form use local names that say nothing about what they hold: `lens` for the pieces of a binding path, `bu` for the selected combo-box value, `mew` for a serialized value's bytes, and `pbd`/`strers`/`pbd_1` for a control name and its parts. Anyone reading the toggle, checkbox, textbox and message-building code has to work out each time what these variables mean. I want them renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same path parsing, same table reads and writes, same message bytes.

The toggle-button and checkbox handlers all start the same way. They take the binding path of `IsChecked`, such as "DefaultView[3][value]", and split it on '[' and ']' into an array called `lens`. Then they check for length 5 and read index 1 as the row number, and the toggle-button handlers read index 3 as the column name. Nothing about "lens" says this, and a reader could easily take it for "lengths". The textbox focus handlers split the same way and parse index 1 with `int.TryParse`. The name `path_parts` says what the array really is, so I use it everywhere the split appears.

In the combo-box selection handler, `bu` holds `SelectedValue.ToString()`. It is the switch subject and it is also passed to `read_table` in every case except `_empty`. `selected_id` fits that role. In the message builder, each numeric case (word, signed word, dword, float and the bits_word case) converts the row's "value" into a byte array named `mew` and copies it into `msg` at `dt_index + ic * 2`. `value_bytes` says what that array is.

In the calibration binding builders, `pbd` is the trimmed control name from `conts[1]` and `strers` is that name split on '_'. The point-ready binding also has `pbd_1`, the third segment, from which one character at offset 1 becomes the bit position. I rename these to `control_name`, `name_parts` and `point_name`.

I am not extracting a shared path-parsing helper, even though the split-and-check-length-5 pattern repeats in six places. A helper would change the structure and raise questions about error handling. The handlers differ in small ways: some read `bitn` before the length check and some after, and the checkbox handlers index `CalibDT` where the others index `MainDT`. A pure rename keeps every one of those details as it is.

Edge cases stay the same. The textbox handlers still test `Length > 0` and then read index 1, so a path with no brackets (length 1) would still fail on index 1 as it does now. That behaviour is unchanged and not something to fix in this pass. The length-2 and length-3 checks on `name_parts` stay as written, and so do the `Substring(1, 1)` and the ushort/byte casts. Because each renamed variable lives inside a single method or case block, I only have to rename every use within that scope. The case blocks in the message builder each declare their own `value_bytes` inside braces, so they don't clash, just as the `mew` declarations didn't. I still need to check that no other local in the same method is already called `path_parts`, `selected_id`, `control_name`, `name_parts` or `value_bytes`.

The build is the main check: every old reference has to resolve to the new name. To pin behaviour down, tests could feed a path like "DefaultView[2][value]" to the bit set and clear logic and confirm the same row and column change. A test should confirm that choosing a device in the combo box still calls `read_table` with the same string. The bytes produced for each value type should be compared against the current output. For the calibration controls, the generated binding paths and converter parameters should match what the code produces today.